HeightTextureMapping still describes its image slots and affected image parts with the old, overlapping category and part names. The shared vocabulary is being unified across processing functions, so this function must use the same terms as the rest to build and be read consistently by tooling.

HeightTextureMapping declares itself as touching AffectedImageParts.Pixels, ImageBounds and PixelData. Its three image properties use ad hoc categories: ImageReference for HeightMap, ImageData for Input and ImageOutput for Output. Sibling functions are moving to one small set of terms. Old Input, ImageData and similar become PrimaryInputImage, and secondary or reference images become InputImage. Outputs become PrimaryOutputImage. Pixel data is just Pixels, metadata is ImageMetadata and dimensions are ImageBounds. Left alone, this file would depend on names the rest of the code no longer shares.

I map each member by role rather than by spelling. Input is the z-stack being textured, so it is the primary input. HeightMap is an auxiliary reference, so it is a plain InputImage. Output is the primary output. PixelData folds into Pixels, which leaves Pixels twice in the flag expression. That is harmless for a flags OR but worth cleaning later. Other users of the old member names probably still need a sweep. A reflection test should confirm each property's category and that the affected parts equal Pixels | ImageBounds.